The binder classes for the teeth control, index marker and traffic light store a native element and a native event sink. They have nothing that can be subscribed to the WPF control's event, so events on these controls never reach native code. Each binder needs a handler that forwards the event to its native sink.

Right now TeethEventBinder, IndexMarkerEventBinder and TrafficLightEventBinder only keep m_Element and m_Event, which their constructors set. That is the whole class. With no method whose signature matches a WPF delegate, nothing can be attached to the control's event, and the stored native event pointer is never used.

I'll give each binder an instance handler taking (object sender, args) that passes m_Event and the args to Module1.DispatchEvent. It has to be an instance method because each binder holds its own native pointer. The args type must match the event being bound. Teeth and traffic light are selection events, so they get SelectionChangedEventArgs. The index marker takes RoutedEventArgs. The other binder files get the same treatment, each with its own args type.

DispatchEvent probably needs an overload for each native event pointer type, and that still needs checking. A test should raise each control's event and confirm that the matching native sink receives the args.